The average-metrics chart in the results viewer is wrong. Only the first 13 points of each band are plotted, even though each band list holds one value per working hour across all 365 days. The zone data pulled out of the zipped results also fails to load. The chart should show every hourly value, and each zone should load correctly from the archive so that the viewer shows real results.

The chart setup sets pesgo1.PeData.Points to 13 and never changes it. The loop over metrics.Item1 then writes far more entries than that into subsets 0 to 2, so everything past the fixed point count is dropped or mishandled. The fix is to set Points to metrics.Item1.Count right after calcAverageMetrics returns, before the loop fills the data. I'll keep the initial 13 rather than drop it, and update the comment to say the count is reset. This probably assumes Item2 and Item3 are the same length as Item1, which the loop already relies on.

The second problem is in the three places where the first zip entry is extracted into a MemoryStream and then passed to zone.Load. Extract leaves the stream position at the end, so Load reads from the end and finds nothing. Rewinding with fs.Position = 0 before each Load fixes it. I could move this into one shared helper, but a one-line rewind in each spot is the smallest change. A test should load a zipped zone and confirm that the data is non-empty and that the plotted point count matches the band length.